In the Golem death handling, the sink position is held in a local named `vector`, which says nothing about its role. Related enemy scripts use the same pattern. A clear, consistent name makes this shared logic easier to read and compare across enemy types. Behaviour must not change.

When the Golem dies, it turns off its CapsuleCollider and NavMeshAgent. It then builds a point at its current x and z and a fixed y. That y is -2.503, or 2.407 when `sceneControll.GetSceneCount() == 2`. Each frame it moves toward the point with `Vector3.MoveTowards` at `Time.deltaTime * 0.5f`, and disables the Golem script once the position equals the point. The local is called `vector`, so a reader has to work out from how it is used that it is the sink target.

I'm renaming it to `destination` in all four places it appears: the declaration, the scene-2 reassignment and the two uses. The sibling enemy scripts (Ghost, Golem_boss, Glazz, Krokodil) get the same name so the duplicated logic reads alike. This is a pure rename. The heights, the speed, the exact-equality stop check and the animator and particle calls stay as they are. No new test is needed. The existing sinking and self-disable should simply still happen in both floor cases.